The entity detail classes for InteractionType and its related entities are full of explicit casts that add nothing, such as casting ImplementationEntity to the IImplementation interface before reading InteractionTypeID, Name or Interactions. The property is probably typed precisely enough already. These casts make the code noisy and harder to read and maintain. I want them removed without changing behavior.

In the InteractionType DetailsClass, the static accessors _InteractionTypeID_GetImplementationValue, _Name_GetImplementationValue, _Name_SetImplementationValue and _Interactions_GetEntityCollection each cast d.ImplementationEntity to DetailsClass.IImplementation before touching the member. If ImplementationEntity already exposes the typed implementation, those casts are no-ops that only clutter the code. The same pattern shows up on InteractionMode, where the Commands, Methods and Properties getters cast base members back to the types they probably already have. It also shows up on Interaction, and in the DataWorkspace getters of several entities that cast Details through EntityDetails and ObjectWithDetails. The simplest fix is to drop the casts rather than add typed helpers or wrappers.

I still need to confirm that ImplementationEntity is declared as, or resolves to, IImplementation. Otherwise member lookup may fail or bind differently, and the Name setter would stop compiling. The test is a clean build. I also want to check that reading InteractionTypeID and Name, setting Name, and enumerating Interactions behave exactly as before.